The block-5 line validator writes its field-count check and its field indexing as runtime conversions of small arithmetic expressions instead of plain numbers. This makes the simple rule hard to read: a line must have exactly six pipe-separated pieces, and pieces two through six each get validated. The logic should read plainly, with no change in behaviour.

The validator splits a line into campos. It compares the length against Convert.ToInt32(5 + 1), and it reaches each piece through Convert.ToInt32(n - 1). Every one of these expressions is a constant, so the conversions add nothing but noise. They hide that the check wants exactly 6 pieces and that validaCampo02 through validaCampo06 read indices 1 through 5. The comment above the check already says "exactly 6 pieces", so literal values match the stated intent better. I could pull out named constants for the count and offsets, but a short fixed sequence of five calls reads clearly with literal indices, and the comment covers the count.

Behaviour has to stay the same. On a mismatch, both AddErro calls with code 5040 still fire and no field is checked. Otherwise the same five validators run on the same pieces in the same order. A test should pin that a six-piece line reaches each validator with the right piece, and that a five- or seven-piece line yields exactly the two 5040 errors and no field validation.